The shared constants namespace still declares a progress-callback delegate and a tool-change position enum. As far as I know nothing uses either any more. Please drop them so the definitions match what the code actually uses and nobody mistakes them for supported API.

The Constants namespace declares ProgressCallback, a delegate returning bool and taking a current and a count as long, a string message and an int update flag. It also declares ToolChangePosition, an enum running from NotSet through AtZeroZ, AtG28, AtG30, AtPark1, AtPark2 and FromToolTable to UserDefined. My understanding is that neither has callers now. Keeping them implies a tool-change positioning option and a progress hook exist when they probably do not. I'm deleting both outright rather than marking them obsolete, because they look like internal definitions with no outside consumers. That still needs a check before I commit to it.

The neighbouring StatusChangedHandler, LoopCallback and CancelCallback delegates stay as they are, and so do the enums around ToolChangePosition. Before removing anything I still need to search the whole project for any remaining reference to ProgressCallback or ToolChangePosition, including uses by name or by integer value. Anything I find gets updated alongside this. There's no runtime behaviour to test here. The real check is that the solution builds cleanly with both definitions gone.